On the floor plan search screen, tapping the Search button twice in quick succession starts the search twice and pushes the results page onto the navigation stack twice, so the user has to go back through a duplicate page. The button should be unavailable while a search is running, so a double tap runs one search and opens its results only once.

The floor plan search is reached from BookDeskSelectorViewModel through FloorplanSearchCommand and shows FloorplanSearchView, whose view model exposes SearchText and an IsSearching flag. Today the second tap of a double tap probably reaches the search command again before the first run finishes. The command likely runs each time and navigates to FloorplanSearchResultsView on each completion, which stacks two results pages. The cleanest fix is to tie the Search button's enabled state to IsSearching, for instance through the command's CanExecute, raising a change notification when the flag flips. I prefer that to a silent early return inside the handler, because the user then sees the button greyed out while the search runs and the rule lives in one place. I still need to check how the command is declared and whether IsSearching is set before the first await, since otherwise the button would not be disabled right after the first tap.

The test signs in as anna.berg, opens the selector from the menu, waits until a site is loaded, opens the search and enters "Desk G". It taps the button labelled Strings.Search_SearchButton and asserts right away that the button is disabled. It taps a second time, waits for the results view and for IsSearching to clear, then asserts that the navigation stack holds exactly one FloorplanSearchResultsView.